The client tests do not check how world sectors are handled. When a sector update arrives, the locations it no longer lists should be dropped from the user's world map. Listeners should be told which places went empty. Locations outside the sector should stay. A location update marking a place Empty should remove it. None of this is tested today, so a regression here would go unnoticed.

The bookmark test also builds its location with coordinate keys that differ from the ones other location payloads use. It then looks the bookmark up by the point stored on the bookmark itself, so it never confirms the actual coordinates. Both tests should pin real behaviour.

The bookmark test sends a `bkm.add` whose nested location uses `x` and `y`. The new sector payloads use `lx`, `ly` and `kid` for locations, so the `x`/`y` keys are probably not what the parser reads. The assertion then indexes `BookmarksByPoint` with `_user.Bookmarks[4].Point`. That is circular: whatever point the bookmark ended up with, even a default one, is the key it was stored under, so the test passes regardless. I'll switch the payload to `lx`/`ly` and assert against `new Point(5, 6, 1)`. That way the test proves the coordinates and kingdom were actually read.

For the sector behaviour I want one test that walks the whole lifecycle. First a `wld.upd` for kingdom 1, sector 0,0 lists two cities. Then an `lcn.upd` adds one more city inside the sector and one far outside at 20,20, giving four entries in `WorldLocations`. A second `wld.upd` for the same sector lists only 1,2. The expected result is that 2,3 and 3,4 disappear and 20,20 survives. The comment records my understanding that this sector spans x 0-3 and y 0-7. That makes 3,4 a point on the upper x edge, which exercises the bound inclusively. 20,20 proves that pruning is limited to the sector rather than clearing everything not listed.

I'll subscribe to `KingdomManager.SectorReceived` and collect the emptied points, then assert that 2,3 and 3,4 both appear. That pins down that the event reports the dropped places, not just that the dictionary shrank. I compare keys as sorted "x,y" strings so dictionary ordering doesn't make the test flaky.

Finally, an `lcn.upd` that reports 20,20 as `LocationType.Empty` should remove that entry outright rather than storing an empty-typed location. After it, `WorldLocations.Keys` should be exactly the point 1,2 in kingdom 1. I cast the `LocationType` values to int when building the JSON so the test follows the enum rather than hard-coded numbers. I don't plan to change production code for this. If any assertion fails, that is the signal to look at the sector handling itself.